The factory that builds the wrong-profile window, `WrongProfileWindow.CreateWPW`, uses confusing names. The window it creates is held in a local called `npw`, an abbreviation that does not match the class name. The incoming profile-name string is called `mValue`, which looks like a member field rather than a parameter. The method is hard to read next to the other window factories, which are getting the same cleanup. I want plain, accurate names here. Behaviour must not change: the same labels, texts, button handlers, sound and show animation.

`CreateWPW` makes a new GameObject and adds a `WrongProfileWindow` component to it, storing it in `npw`. It calls `Initialize` with the "Panels/wrongprofile_scene" layout, and if that fails it logs a message, destroys the object and returns null. Otherwise it builds two red `TextLabel`s with fixed depth, position, size and colour. It sets `tLabel1` to string 27 when the passed name is empty or just "|", and to string 29 otherwise. Then it positions the window at its parent's position, wires `OkPress` to the OK button's press and ENTER events, sets the hover sprite and text colour, plays "showwindow", runs `ActionProcessing(string.Empty)` and shows the window over 0.2 seconds.

Nothing in that logic is broken. The trouble is only readability. `npw` is an abbreviation whose meaning is unclear and does not match `WrongProfileWindow`, so anyone reading it has to stop and check what it refers to. The `m` prefix on `mValue` is the convention this codebase uses for member fields (for example `mTextObject`, `mMusicScrollAnim`). Putting it on a parameter suggests the value lives on the object, which it does not. The same kind of cleanup is happening in the sibling windows: `Obj` becomes `go`, `lbl` becomes `labels`, and `pos1`/`pos2` become `musicPos`/`soundPos`. This method should match them.

I will rename the local to `win` and the parameter to `value`. `go` is already used here for the GameObject, so that stays. I considered a longer name such as `window` for the local, but it appears on nearly every line of the method, and `win` is short while still clearly the window. I also thought about renaming `tLabel1`/`tLabel2` or the method name `CreateWPW` itself. Those are fields and a public static entry point, though, so renaming them reaches beyond this method and into its callers. I will keep this change to identifiers that are local to the method.

There are a few edge cases to check. `value` is a contextual keyword only inside property and indexer setters and event accessors, so it is a legal parameter name in a static method. A parameter rename in C# breaks any caller that passes the argument by name (`mValue: ...`), so I still need to search the call sites of `CreateWPW` to confirm they pass it by position. The local `win` is declared in a static method, so it cannot be confused with an instance member. It is still worth a quick look that the `Window` base class has nothing named `win` that would make the code harder to read. The empty-or-"|" check has to keep exactly the same comparison, only against the new name.

Nothing outside this method needs to change, apart from any named-argument call sites found above. The misplaced comment about the "Да" button above the position assignment is inaccurate, but fixing comments is outside this rename, so I will leave it.

There is no new behaviour to test, so what matters is that nothing moves. The project should compile. A check that calls `CreateWPW` with an empty string and with "|" should still see the label set from string 27. Any other name should still get string 29. Pressing OK or ENTER should still reach `OkPress`, and a failed `Initialize` should still return null and destroy the GameObject.